Player defence can end up higher than its own maximum after it is recounted, if the recorded stamina loss ever goes below zero. Defence should stay between 1 and the computed maximum, so the number shown and used in battle is never inflated.

ReCountDef builds a float from the character's Def, the hero level and the cloth Def scaled by cloth level. It truncates that into battleDefMax, clamped to 1..60. It then sets battleDef to battleDefMax minus battleDefLoss with only a lower bound of 1. That lower bound is fine, but nothing caps the result from above. If battleDefLoss is negative, battleDef exceeds battleDefMax. That could probably happen through over-recovery or a reset elsewhere, which still needs a look. ShowDefNum would then display the inflated value.

I will replace the one-sided Max with a clamp between 1 and battleDefMax and update the doc comment to state the upper limit. The range is always valid because battleDefMax is already at least 1. I prefer fixing it here over guarding every place that changes battleDefLoss, because all recounts pass through this point. A test should pin three cases: a negative loss gives exactly the maximum, a loss at or above the maximum gives 1, and an ordinary loss gives max minus loss.